The card-matching logic in TriPeaks and Solitaire casts `Card.Rang` values to `int` before comparing ranks, which makes the rules harder to read. The TriPeaks file also switches off compiler warning 219 for the whole file, which can hide leftover dead assignments. I want this code cleaned up so compiler warnings show again and the rank checks read plainly. Game behaviour must not change.

In TriPeaks, the rank check appears in two places: where a card is tested for a possible move and where a card is actually moved. Both cast `hasRang` on the candidate card and on `wastePile.lastCard()` to `int`, then check whether they differ by one. Two explicit clauses handle the King–Ace wrap. Solitaire has the same cast pattern when it tests `processedPile.lastCard().hasRang` against `card.hasRang - 1`. The casts are not needed. In C#, an enum plus or minus an int stays the same enum type, and comparing two enums compares their underlying values, so dropping the casts gives the same results. The King–Ace clauses stay as they are. When King plus one or Ace minus one produces a value with no named member, the comparison simply fails, as it does today, and the wrap is still covered by those clauses.

The file-wide `#pragma warning disable 219` hides "variable assigned but never used" warnings. Once it is gone, any such locals in this file will surface. I still need to build and deal with whatever appears, removing dead assignments rather than suppressing them again. Tests should cover these cases: ranks one apart in both directions are accepted; King on Ace and Ace on King are accepted; ranks two apart are rejected; and the Solitaire foundation move still requires the same suit and the next rank.